Two protected methods in the AVB1722 decoder's Excel index handling are misspelled "Exel": readExelFile, which loads the index, and writeIntoExel, which appends a row. The other members, such as createExcelFile, ExcelContext and _ExcelContextList, spell it "Excel". The mismatch makes the code harder to search and easy to call wrongly. I want both methods spelled correctly everywhere they are defined, called or mentioned in comments. The file format and runtime behaviour must stay exactly as they are.

This class writes a tab-separated index file to _XLSFileLocation. createExcelFile opens it as UTF-16 and writes a timestamp line and a header. writeIntoExel then appends seven fixed-width fields per ExcelContext. readExelFile later parses those rows back, skipping the first two lines. The logic is fine; only the names are wrong. Two methods say "Exel" while everything around them says "Excel". Anyone grepping for "Excel" misses these two, and anyone calling them by the obvious spelling gets a compile error.

I'm doing a plain rename to readExcelFile and writeIntoExcel. I'm not adding forwarding aliases under the old names. Both methods are protected, so the only callers are this class and anything derived from it, and the compiler will flag every site I miss. Keeping the old names alongside would only preserve the confusion. Inside this file, the call in the start path that assigns _ExcelContextList has to change. So do three comments that cite readExelFile: the note that the encoding must match, the note about the two skipped lines, and the note about the seven-field count. Those comments exist to tie writer and reader together, so they must name the real method. In the derived frame-writing code, the writeIntoExel call after filling _Size and _Offset needs the same update. Other files probably reference these names too, so a project-wide search for "Exel" is still needed.

Nothing in the format changes: the encoding, the header lines, the format string and the field count all stay the same. The build is the main check, backed by a round-trip test. Write a few contexts, read them back, and confirm the counts, times, sizes and offsets match, just as they did before.